The single test that checks building the gaming room and then assigning it a game covers two behaviours at once. When it fails, it is unclear which behaviour broke. Split it so that each behaviour is checked on its own, with its own clear name.

Right now GamingRoomIsBuiltThenGivenAGame calls Found(), places the "buildings" managerbuilder, activates it, and checks that esportroom1x shows while esportroom1btn hides. In the same method it then places the managerwalker and the room1game teamesporttex icon to test giving the room its game. A failure in the second half hides behind the name of the first, and the two halves depend on each other implicitly. I'll end the building test right after the esportroom1 assertions, add Game.NothingLogged() there so that part still checks for unexpected logging, and rename it GamingRoomIsBuilt.

The second half becomes GamingRoomIsGivenItsGame. It can't rely on the builder having run, so it needs the state the build leaves behind. Setting gamerdata.bonusenergy = 1 looks like how the build is recorded, though I should confirm that against the builder. The new test still calls Found() first, and the walker and icon setup, including textype = 2, stays as it is. Each test should then pass or fail on its own behaviour.